The rebuilt menu scenes only partly match the game's inspector setup. The main page's Hangar, Single, VS point reward and Free buttons do nothing, because they are not hooked to the page's handlers. The welcome page's Start and Skip buttons are not linked. The hangar page has no selector panel, plane, missile and cannon lists, message cards, item information or tech tree beneath it; those managers sit loose on one object. The tutorial has no arrows. The account selector also shows at load instead of starting hidden. The scenes should be wired so the menus can be driven and tested end to end.

Scenes builds each level through a SceneBuilder. It adds objects by path with their components and fills serialized fields through b.links, which maps "Type.field" to an object name or to a special value such as "/none". Level2 already gives every page its object under UI with a UIPanel and its page component. It does not create the pages' buttons, though. MenuOfMainPage and MenuOfWelcomePage therefore have nothing to press. The hangar's helpers (ScrollListManager, PlaneMessageManager, WeaponMessageManager, ItemInformationManager, TechTreeManager, TechUpgradeState) are all stacked on a flat "Managers" object. MenuOfHangarPage's fields such as selectorPanel, selectorManager and techTreeManager have no object in the hangar to point at. WizardManager sits under UI/Wizard with no arrows to show.

On the main page, the buttons are wired in the inspector the EZ GUI way: a UIButton carries scriptWithMethodToInvoke and methodToInvoke. Linking a field is not enough there. I want one small helper that adds the UIButton at a path, adds or fetches the page script at the panel's path, and sets the target and method name. Since b.Add on an existing path seems to return the object already built, calling it for "UI/mainPanel" with MenuOfMainPage should probably return that same page, not a second one. I need to check that Add does not duplicate a component. The welcome page is different because it switches on the pressed button's name. Linking startButton and skipButton by name matches how it reads them, and the free button also needs its field linked besides its method.

The hangar gets its own function so Level2 stays readable. The hierarchy follows the names the handlers use. It has TechButton and TechBackButton wired to their actions, and the radio buttons linked by name. Under it sit a SelectorPanel holding a ScrollList with three list panels, a MessageBox with the plane and weapon messages, an ItemInformation object, and a TechTreePanel holding the TechTree with TechTreeManager and TechUpgradeState. Once those components live here, the old Managers object must keep only LeaderboardManager. Otherwise each manager exists twice, and which one a lookup finds is unclear. The three list fields differ only in their prefix, so a loop over plane, missile and cannon sets both the panel and the List links and adds each panel.

Panels must start the way the game starts them. The selector panel, the three list panels and the tech tree panel should all be dismissed, as the welcome, popup and player info panels already are. The loading scene's AccountSelectorPage should be dismissed too, so it does not cover the loading text before MenuOfLoadingPage asks for it. If a list panel stayed visible, the hangar would open showing every list at once.

WizardManager probably looks its arrows up by name under the UI root. So I link its UI field to "/UI" and add ten WizardArrow children, Arrow1 to Arrow10, under UI/Wizard. I still need to confirm the manager's actual lookup and how many arrows it expects before settling on ten. The remaining top-level links stay as they are: currentPanel and topPanel stay "/none", since the code picks the first panel and loads the bars from prefabs.

For tests, the host runs in the start tests already reach "panel UI/mainPanel". The server version and offline cases go through the loading flow, and they rely on the loading scene behaving, which includes the account selector staying hidden. A useful check beyond those is that pressing the hangar button opens UI/hangarPanel with the selector and tech tree panels hidden, and that Back and Tech swap between them. Another is that the welcome page's Skip leaves it dismissed.